The print menu item in the SignTool form designer is called "ptrinToolStripMenuItem", a misspelling of "print". The typo appears in the field declaration, the initialization, the designer comment and the Name property. It makes the code harder to search and read, and it looks careless. The item should be spelled correctly everywhere, and the menu should look and behave exactly as it does now.

The form's designer code declares a private ToolStripMenuItem field, documented as "Print pdf.", with the misspelled name ptrinToolStripMenuItem. The same name is used when the field is instantiated next to the open, save and save-as items, in the "//" section comment, and in the Name string assigned to the control. That control name is the one WinForms reports at runtime, and it is what anyone searching for "print" would miss. I want to rename all of these to printToolStripMenuItem and leave the Size of 161 by 22 and the Text "Print... Ctrl+P" exactly as they are, so the user sees no change.

This is a plain rename, so the real risk is a reference I don't update. Every place the old field name appears in this file has to change together: the declaration, the creation, the comment and the Name. I still need to check whether the partial form code elsewhere uses ptrinToolStripMenuItem, for example in a Click handler subscription or in code that adds the item to a menu's DropDownItems. Any such use would stop compiling, which at least makes a miss easy to spot. A successful build is the main check. After that, a quick look that the File menu still shows the Print entry is enough.